The app-listing code for iPhones is hard to follow because its variables have meaningless names. A private field called `num` actually holds the handle of the icon-saving service, which is passed to `closesocket` and decides whether icons are saved inline or queued. The request and reply dictionaries are named `dict2`, `dict3`, `dictionary2` and so on. Anyone maintaining the install-proxy or icon logic has to trace each one to learn what it holds. Please give these variables names that say what they are. Behaviour must stay exactly the same.

The listing code keeps a private int field, `num`, whose doc comment says it decides whether the next icon is saved inline or moved to the device thread service, and that it resets to zero after each listing. In both listing loops, each `AppPakInfo` gets an `UpdateService` delegate that writes back into `num`. When `num` is zero, `SevaIphoneAppImages(num)` runs inline and its return value is stored. Otherwise the call is queued through `ThreadService<Mobile>.InstanceControl`. After the loop, `IphoneApi.closesocket(num)` runs and the field goes back to zero. Because the value is handed to `closesocket`, it is really a socket handle for the icon service, not a counter. The name `num`, and even the comment's wording about a counter, hides that.

The dictionaries have the same problem. In the disk-usage routine, `dict2` is the Browse request sent with `send_message_managed`, `dict3` is each reply read back from `receive_message`, and `dictionary4` is a single app's attribute dictionary looked up by `CFBundleIdentifier`. In the routine that returns the app table, `dictionary` is the result keyed by bundle identifier, `dictionary2` is the request, and `dictionary3` holds the client options around the `ReturnAttributes` list. None of these names helps a reader. I plan to rename the field to `iconSocket`, `dict2`/`dictionary2` to `request`, `dict3` to `reply`, `dictionary4` to `app`, `dictionary` to `apps`, and `dictionary3` to `clientOptions`.

I'm choosing renames alone over any restructuring the code invites. I could turn the icon handle into a local, or untangle the long Status condition, which checks `reply == null` after already dereferencing it. But either would change behaviour or at least the shape of the control flow. This pass should be mechanical and easy to review, so every expression keeps its exact form and only identifiers change. That includes the redundant null test and the `Array.Clear` followed by `Clear` on the reply.

One edge matters. The queued lambda, `s => info.SevaIphoneAppImages(iconSocket)`, reads the field when it runs, not when it is queued. The same goes for the `UpdateService` closures that assign it. Renaming keeps them bound to the same field, so that timing is unchanged. I must update every reference, including both inline and queued call sites and both close-and-reset pairs after the two loops. Otherwise the build fails, or worse, a stale local shadows the field. The field is private, so other files should not refer to it. I'll still let the compiler confirm that.

Within each method I also need to check that the new local names do not collide with locals already in the same scope. Examples are a second `request` or an existing `app` near `appInfo`, and `apps` beside the existing `dict` and `list`. The compiler will report any clash. Comments that mention the old names, or call the field a counter, may be worth a look, but this pass leaves them unchanged.

A test should pin down that nothing observable moves. Listing apps should return the same set keyed by bundle identifier. The first icon should still be saved inline and later ones queued, with the returned handle reused. `closesocket` should be called once per listing with that handle, and the handle should be zero afterwards. Disk-usage values should still land only on apps already in `applist`. A failed send should still close `numSok` as before.